Print texts sent through the server that are longer than the agent's 8 KB read buffer come out damaged. A Cyrillic letter that falls across the buffer edge turns into a replacement character. Long texts must reach the device whole and correct.

The problem probably comes from how the agent reads a message. It likely reads in fixed 8 KB chunks and turns each chunk into a string on its own. A two-byte UTF-8 letter cut at the chunk edge then decodes into U+FFFD. The reading code still needs a look. The fix should gather all the bytes before decoding, or decode with a stateful decoder that carries a partial character over to the next chunk. Simply making the buffer bigger only moves the edge.

For the test, 5000 'Ж' are 10 000 bytes, well past the buffer. The JSON around the text shifts where the boundary lands, so I can't be sure a letter gets split. I send the same text twice, once with a leading one-byte dot. One of the two then splits a letter. The test waits for both unique markers at the end of the texts, which shows the whole text arrived. It also asserts that the device text contains no '\uFFFD'.